Two places in the schedule and credential code use a local called `tmp` for quite different things. In one it is a cloned run-immediately schedule, and in the other it is the decoded custom-credential string. This makes the code harder to read. The byte-count debug log also routes through a LINQ count where the array's own length would do. Behaviour should stay the same.

In the schedule flattening loop, when `RunImmediatleyOnFirstCheckin` is set, the code clones the schedule into a local named `tmp`. It clears the flag on both, sets the clone's recurrence type to NONE, prefixes its name, and adds it to `flatSchedules`. Further down, a separate block decodes the `creds` byte array with `Encoding.Unicode.GetString` into another local, also named `tmp`, and logs two debug lines. The name says nothing in either place, and reusing it for a schedule and a string invites confusion. I'll rename the clone to `copy`, which fits the existing comment that already talks about "the copy". I'll rename the decoded string to `decoded`.

For the first log line, `Enumerable.Count(creds).ToString()` just yields the array length. I can pass `creds.Length` directly, because `DebugFormat` formats the int itself. Both forms give the same count. The order of operations stays the same: the flag is still cleared on the original before the copy is adjusted, and the original is still added after the copy. No other files reference these locals, so nothing else has to change. Tests for flattening should still see the "(Run Immediatley) - " prefixed NONE-type copy followed by the original, with both flags false. Those tests should pass unchanged.